The main window and other forms rely on shared values that the common static class does not yet supply. These include the ID of the logged-in employee, written with each treatment entry they edit, and the registry locations of the default and user grid layouts for the patient, prescription, stock and invoice lists. They also include the SQL that the main window runs by name, and the default program options, such as asking for anamnesis from a past appointment. Without these values the forms cannot save layouts, record treatments or read options consistently. All of them should be available from that one shared place.

The shared static class holds only a few things today. It has the login time, the SQL Server connection and the setting fields, which stay null until SettingssiOku runs. The forms now expect more from it. Treatment entries need the editing employee. The grids need registry keys for their designer layout and for the user's own layout. The main window wants to look up its SQL by a name, not carry string literals. One option also needs a default value.

I will expose the employee as a read-only property that returns the existing UserCode. The login already sets UserCode, so a second field would only need to be kept in sync and could drift. Each layout location is built from a base path, then SettingsSave.ProgramAdi, then a short suffix, with one Default and one user variant per grid. I keep these as plain strings so callers can join them the same way for all four grids. The named queries and the option defaults go into dictionaries. The option key comes from nameof on the Settings member, so renaming that member keeps the key correct. This needs System.Collections.Generic.

Some edge cases need care. A lookup with a name that is not in either dictionary throws, so every name the main window uses must exist exactly as it spells it. Each parameter in the queries, such as @id, @ToothNumber, @AppointmentId, @TdateTime, @Doctor, @debit and @Treatment, must match what the caller adds. The columns must match the tables in script.sql. The treatment insert ends by selecting SCOPE_IDENTITY cast to int, so the caller should read the result as a scalar. The option value "1" means on. The dictionaries are readonly references, but their contents can still change.

Tests should check four things. The employee value follows UserCode after login. Every query name the main window calls is present, and the insert returns a new HistoryID. The anamnesis option defaults to "1". Each layout key comes out as the base path, then the program name, then the suffix.